When the ClickHouse parser handles a create function/procedure statement through this grammar rule, the resulting node keeps only its name and body block. The parameter list and the function options written in the statement are dropped, so anyone walking the tree sees a routine with no parameters or options. The node should carry the declared parameters and options as the SQL states them.

In reduction case 475, the action builds the node from yyv[yysp - 8] (probably the routine name), sets the block from yyv[yysp - 3], and sets start and end tokens, with the end finally taken from the tree node at yyv[yysp - 1]. Nothing reads the parameter list at yyv[yysp - 7] or the option node at yyv[yysp - 6], and the option node at yyv[yysp - 1] is used only for the end token, so the parameters and options are parsed and then lost. I fix this where the node is built, using the setters TCreateProcedureSqlNode already exposes: setParameters with the list cast to TParameterDeclarationList, and setFunctionOptions with a cast to TPTNodeList of TCreateFunctionOption. Filling these in later in a separate pass would mean re-deriving stack positions that only this action knows.

Options can appear both before and after the body, so I call setFunctionOptions for both positions. Whether that keeps both depends on setFunctionOptions: if it replaces rather than appends, the trailing options win and the leading ones are lost, so I still need to check it. Either slot may be empty, so the setter probably has to cope with null. A test should parse a statement with several parameters and options on each side of the body and check the parameter count and which options end up on the node.